The start-up tests need tightening. The layout test opens a list by pasting its full view address, which is not how people normally reach a list, and it checks only one restart, so it cannot show whether the window size, splitter position and column width still survive a second restart. Along with that, the start-up tests should stop rewriting the machine-wide settings file and drop the checks that depend on it. A user's layout should come back on every start, however the list was opened, and the tests should leave the machine as they found it.

Right now the layout test starts the program and types the list's AllItems.aspx address into txtURL. It clicks cmdLoadURL, sets the form size to 1000 by 700, the splitter to 300 and the first column to 150, closes the form, and starts the program again. After that one restart it checks the size and splitter, loads the list a second time by the same address and checks the column width. That covers one path to a list and one round of save and restore. A layout that is restored correctly once but lost or overwritten when the restored form is closed again would still pass.

I want the test to open the list the way a user usually does. It should retrieve the site from its plain URL and then pick the list in the site tree. The tree's click handler is private, so I'll drive it with CallPrivate on NodeClick, passing the first child of the first node in tvSites, which the comment calls the Projects list. Firing the handler directly is less faithful than a real mouse click on the tree. But a real click needs node bounds and mouse events that are fragile in the test host, and the handler is where the list actually gets loaded.

The new shape is a loop over three starts. On the first start it sets the size, splitter and column width. On the second and third it asserts all three, and every start ends by closing the form and starting it again. The third start is the point of the loop. It shows that closing a form whose layout was only restored, not changed by the user, writes the same layout back. Checking the column width inside the loop also ties it to the list opened through the tree, not through a direct address. The login answer and its optional flag stay as they are. I need to keep the Pump call after each load, or the sheet may not have its columns when the width is set or read.

The licence test is a different kind of test. SavedKeysDecideTheLicenceType writes the all-users settings file through the WithSettingsFile and SaveKey helpers. It also steps through the licence dialog. Even with the restore in the finally block, it changes a file shared by every user on the machine while it runs. I'll remove that test and both helpers, since nothing else in this class calls them. Reload stays, because the trial test still uses it. In the trial test I'll also drop the check that a first start in the future leaves no days. The twenty-day and past-the-trial checks stay unchanged.

Some related tests in other classes are shifting too. The error-report check moves from the licence and help tests to an export that fails in ExecuteCreateSQLs. The fields test stops clicking Save twice. I should check that no remaining test here still refers to the removed helpers. I should also make sure the summary comments in this class don't mention the dropped licence coverage.

The layout test should pin down four things. Size, splitter distance and column width come back on the second start and again on the third. The list is reached through the site tree. Every start ends with the form closed, so the last save happens too.